When a SignalR connection to Smartdoc Cloud closes, the Closed handler disposes whatever connection is current at that moment. If a reconnect has already replaced the old connection with a new one, the handler tears down that new, healthy connection. A late close of an old connection should never end the one that replaced it.

Today the Closed handler on _signalRConnection calls DisposeConnectionAsync(), which takes _connectionLock and runs DisposeConnectionCoreAsync against whatever _signalRConnection holds right then. The handler runs asynchronously after the close. By the time it gets the lock, a reconnect may already have built and assigned a fresh connection. The stale event then disposes that fresh one, so we lose a connection that was working. The fix is to capture the connection the handler was registered on and pass it in. Inside the lock, we only dispose if _signalRConnection is still that same instance, compared by reference.

I make the parameter optional and default it to null, so the existing callers of DisposeConnectionAsync() keep disposing unconditionally. The check has to run under the lock, or the swap could race it again. A test should close an old connection after a new one is in place and confirm the new one is still alive.